The summary figures on the phone-interface order list (order, reached and outstanding quantities and totals) come from a database query, but each cell value is passed through the same helper used to prepare SQL text before it is stored. The values shown to users should be the plain text of the query result cells, with no extra processing. The same pattern appears in several other list and summary queries in this area, and all of them should report the raw cell values as strings.

Today the method builds a sum query, runs it through InstanceHolder0247.Format, and fills a DataTable. When the table has more rows than IntConstants.Get(328280), it reads six columns from the result and assigns SumOrderQty, SumReachQty, SumUnQty, SumOrderTotal, SumReachTotal and SumUnTotal. Each value goes through InstanceHolder0247.Format, the helper applied to the SQL text itself. What that helper does to a value is unclear, but it is built for query text, not for data coming back. Reusing it on result cells mixes the two jobs and may change what the user sees.

My plan is to read each cell with Convert.ToString. It turns any boxed value into its string form and gives an empty string for DBNull, so a SUM that returns NULL becomes empty instead of failing or being changed. I will keep the Format call on strSumSql, because that one is applied to query text. Numeric values will use the current culture's default ToString. That probably matches what callers expect, but the formatting of decimal totals still needs a look.

The same substitution is needed wherever a result cell is passed through Format. That includes the parallel sum blocks in the other PhoneInterface classes, the list slots filled from ds.Tables in two more methods, and the firstRowValue/checkedRowValue reads in the WEBEditionName code. A test should cover a row with ordinary numeric sums and check that the exact strings come back. It should also cover a row where the sum columns are DBNull and check that each property ends up as an empty string.